The documentation options list a path twice when one operation on it has a query string and another on a different path sorts between them, as with "items", "items/{id}" and "items?q={q}". Each path should appear once as a resource holding all of its verbs.

The grouping loop relies on operations with the same path sitting next to each other. It starts a new Resource whenever an operation's path differs from the previous one. That comparison strips the query string and ignores case, but the sort uses the whole template with only slashes trimmed. So "items?q={q}" sorts after "items/{id}", because '?' comes after '/'. The two "items" operations end up apart, and "/docs/items" probably gets two Resource entries. Mixed-case templates have the same kind of gap.

The fix is to sort on the same key the loop compares: the part before '?', trimmed of slashes and lowercased. I don't want to merge resources after the fact, because aligning the sort key with the comparison keeps the single-pass design. A test with a service that has GET and PUT on "items/{id}", POST on "items" and GET on "items?q={q}" should pin this down. It should expect exactly three resources, with "/docs/items/{id}" carrying both GET and PUT.